Several query helpers in the SQLite wrapper use local names that do not say what they hold. One is called Junctio. A return code is held in a variable called Query. Tables are called z1. This makes the methods harder to read and review. It also suggests wrong things, for example that Query holds a query rather than a status code. The locals in SQlReadFields, the table-reading overload, the three single-row select helpers and SQlExecute should have descriptive names. Behaviour, signatures and return values must stay exactly the same.

Right now SQlReadFields builds a List<object> named Junctio. It calls SupportObj.ReadTable with a row limit of 1 and keeps the uint result in a local named Query. If that value is 0 and ValidVavals accepts vaArgs, it flattens the first row at vaArgs[1][0] into the list. The overload that takes nOptMaxRows follows the same pattern: a local Query holds the return code, and the table is filled only when it is 0. The three helpers that return a DataRow each hold the table from SQlSelectTable in a local called z1, check for null and at least one row, and return Rows[0]. SQlExecute starts Query at RC_ERROR and overwrites it only when connected. It counts 0 or RC_DONE as success.

The problem is purely readability. "Query" reads like a SQL string or a query object, but every time it holds a numeric status code from the support object. "Junctio" is an unclear word for what is simply the list of field values. "z1" tells nothing about its content. Anyone comparing these methods has to translate the names in their head. That is where mistakes sneak in, such as thinking Query could be passed on as a statement.

I plan plain renames only: rc for the return codes, fields for the flattened list, table for the DataTables. "rc" fits the RCResult enum the code already compares against, so the name matches the vocabulary that is already there. I considered a broader tidy-up, such as pulling the repeated null-and-count check into one shared helper, or changing the `0 ==` comparison style. Both would change the method structure, and this pass should be reviewable at a glance with no chance of changing behaviour. The Hungarian-style parameters (zTable, zFields, vaArgs and so on) are part of the public signatures, or are out parameters tied to the support call, so I leave them alone.

There are a few edge cases to keep intact. SQlExecute must still start at RC_ERROR, so a disconnected call reports failure. The existing comment already says this, and it stays next to the renamed variable. SQlReadFields must still return an empty list, never null, when not connected or when the read fails. The row helpers must still return null for an empty or null table. Each of these variables is local to its method, so renaming cannot clash with fields or properties elsewhere in the class. Still, I should make sure no existing member is named fields, table or rc that a local would shadow in a confusing way.

Nothing outside these methods needs to change, because none of the renamed names leave their method. The comment in SQlReadFields about the limit of one row is about behaviour, not the variable name, so it stays as it is. I should still scan the rest of the file for other methods that use the same Query or z1 pattern, so the naming stays consistent.

Tests should pin down unchanged behaviour. SQlReadFields should return the first row's values and should return an empty list when disconnected. The row helpers should return null when there are no rows and the first row otherwise. SQlExecute should return true for a 0 or RC_DONE result and false when disconnected or on other codes. If these tests already exist, they should pass without any edits.